Editing a mail account and saving it under a name whose registry write fails deletes the original account, so the user loses its settings. A failed save should leave the account as it was. The registry helpers should also close every key they open.

Right now the account dialog erases the old entry before writing the new one, so a write that throws leaves nothing behind. I am reordering that in the dialog: write first, and erase the old entry only when the name really differs. The comparison has to ignore case, because a name that differs only in case is the same registry key, and erasing it would remove what was just written. Here, Erase opens the base key writable and never closes it. GetOldAccount returns null without closing the key when Server, Username or Password is missing. With the erase now coming after a write, I want every handle released, since an open writable key could probably interfere with later registry access. Erase still throws when the base key or the account subkey is absent. A test should rename an account to a name whose write is blocked and check that the single original account survives.